Almost every game test class points the server setting at a dead local address in its own constructor, and has to set it again after every restart. Several classes also copy the same word-spelling helper. Tests should start offline by default, keep that across restarts, and share one spelling helper, so new tests cannot accidentally reach a real server.

Today the `GameTest` base constructor calls `ResetStatics`, then `Engine.Reset` and `Program.RegisterScenes`. `Restart` does the same after `Engine.Quit` and then boots. Each subclass sets `ServerSetting.Address` to the discard port itself. `BootTests` and `WordCrossSettingsTests` wrap `Restart` in a `Relaunch` that sets it again, and `WordFindTest.Home` re-sets it after `Restart`. That suggests the reset wipes the address, though I still need to confirm this in `ResetStatics`. I will set the address in the base class, in both places, right after `ResetStatics` and before `Engine.Reset`, so boot already sees it. I keep it as a protected constant so subclasses can refer to it. A test that needs a server starts one and overrides the address after the constructor has run.

I will also move `Spell` into the base class. Most copies waited 120 frames, but the coins tests waited 60, so those tests will now wait longer. I need to check that nothing there depends on the shorter wait, such as interstitial timing. The `Relaunch` wrappers become plain `Restart` calls, and the per-class constructors that only set the address go away. The existing boot test already checks that no config cache is written when nothing answers. It should keep passing, both on the first boot and after a restart.